When the user leaves the hit tree, the depth/distance lists come back empty or stale. If the user then picks a list such as 被り (cover), the entries that were just rebuilt do not appear. Leaving the hit view should leave those lists freshly populated so later list choices show correct data.

In this reset routine I clear the selected items and then call FormControl_Hit_Reset_Tree_Member1 and FormControl_Hit_Form_SetHitInfo. Next I set sx_clComboBox.SelectedIndex to 0 and call SelectListSortItem. Only after all that do I clear sx_clHitLengthList, sx_clNearLengthList, sx_clNearLengthNearList and sx_clNearLengthOverList. Those calls probably rebuild or fill the near-distance lists, so the trailing Clear wipes out what they just produced. Anything that reads those lists afterwards sees nothing.

The simplest fix is to clear the four lists first and then run the tree reset, the hit info, the combo reset and the sort. Dropping the clears entirely could leave stale entries if the rebuild only appends, so I keep them and just move them up. The test should switch away from the hit tree and then select 被り in the frame's combo box. It should assert that the list box shows a single depth entry starting with "25mm,M3", rather than an empty list.